When the OCR plugin for HP TRIM checks a record for an existing OCR rendition, it treats any rendition on the record as that OCR rendition, even one of a different rendition type. It should match only a rendition that really is OCR. Otherwise other renditions could be mistaken for, and handled as, the OCR one.

Right now the loop over existing_renditions stops at the first item whose Type equals btyBaseObjectTypes.btyRecRendition and assigns it to ocr_rendition, logging "Found existing rendition". That base-object check only confirms the item is a rendition at all. It says nothing about what kind it is. So if a record carries some other rendition type ahead of the OCR one, or has no OCR rendition at all, the code picks up the wrong rendition. Whatever runs next with ocr_rendition would then act on that unrelated rendition, and probably no new OCR rendition gets created.

The fix is to keep the object-type check and also require TypeOfRendition to equal rtRenditionType.rtOcr. The loop already ends on ocr_rendition != null, so it still takes the first match, but now only among OCR renditions. A record with no OCR rendition leaves ocr_rendition null, and I expect the existing path that handles the null case to add one, though that path still needs a look. Tests should cover three cases: a record whose only rendition is non-OCR, one with a non-OCR rendition listed before an OCR rendition, and one with no renditions.